The cash register code deserializes stored and fiscal-service transaction JSON through the host API's shared extensions. We want it to use the plugin's own deserialization helper instead. When parsing fails, the log should show the JSON that failed, so bad transaction data can be diagnosed.

Right now IsDuplicateOfLastTransaction takes the raw text from APIService.LastTransactions() and calls TryDeserialize with logError: true. That extension comes from Brarovo.Front.Api.Extensions. The refund path does the same with TransactionInfo. Two other cash-register files also import that namespace, apparently only for this helper. I am moving all of them to the plugin's TryDeserialize, which probably lives in Brarovo.Front.Api.MivoZo.Extensions and takes logJson. Its flag logs the offending payload. The old one only flagged that an error happened. I still need to check that this file imports the plugin namespace and that no overload clash remains once the old using goes.

The failure behaviour has to stay the same. A malformed or empty payload must still come back as null and not throw. IsDuplicateOfLastTransaction already handles null through lastTransactions?.FirstOrDefault() and returns false. A test should feed invalid JSON, expect a false result with no exception, and check that the raw text appears in the log.